The project mail notifications take their recipient types from the `Orh_Employee` class, even though the employee domain class is `Orh_Emp_Employee`. I want these recipient types to live on `Orh_Emp_Employee`, so the notification code has one consistent home for employee concerns. The integer values must stay the same, because the stored procedure depends on them.

Today the data access code that sends project mails (the cases for 'N', 'G', 'V', 'E' and others) casts `Orh_Employee.UserTypeToMailSend` members to int. It passes them to `GetEmployessRelationatedWithProjectToSendMail`, which feeds `I_Orh_Emp_Employee_ListUserDirector_UserOffice_UserDean_Collaborators`. I will declare the enum as a nested type inside the employee domain class in `integradbaccess.Domain`, probably `Orh_Emp_Employee`, in its own Mail region. Then I will point every caller at `Orh_Emp_Employee.UserTypeToMailSend`. Whether the old declaration is kept or dropped still needs a look.

The risk is in the numbers. The procedure receives the integer, and the members have no explicit values. So the order must match exactly what the procedure expects, from `ProjectPendentToApprov` at 0 through `ProjectInExecutionResponsables`. I need to compare it member by member with the existing enum. A test should pin each member's int value, so that any reordering breaks the build.